The test around paused add-ons checks that `RetornaProdutosDetalheComplementoAtribuidosEmProduto` drops a paused complement. It says nothing about `ListarComplementosPorProdutoDetalheVenda`, the sale-side listing. A paused add-on such as cheese could still be offered at sale, and nothing would catch it. The sale listing should be held to the same expectation.

The test attaches ovo and queijo to lanche and confirms both come back from `RetornaProdutosDetalheComplementoAtribuidosEmProduto(lanche, true)`. It then sets DATAPAUSADO on queijo through raw SQL and expects only ovo. That covers the attribution query only. `ListarComplementosPorProdutoDetalheVenda` is what the sale flow probably uses, and it has no assertion about paused items. I still need to confirm whether it filters on DATAPAUSADO itself or relies on shared code.

I'll assert right after the pause, while queijo is paused and ovo is not. Calling it with `new[] { lanche }` and `PlataformaVendaProdutos.Todos` avoids any platform-specific filtering hiding the result. I'll compare the CodigoProdutoDetalhe values to exactly ovo. This goes in the existing test instead of a new one because the paused state is already set up there. If the assertion fails, the listing method needs to exclude paused detail rows.